The RECmd LastVisitedPidlMRU CSV export has no typed per-row record that carries each column plus a row number and a tag flag. Without it, rows from this export cannot be loaded, shown or tagged in the viewer the way other RECmd exports are.

The RecmdLastVisitedPidlMRU spec is documented as loading each row into a typed record the viewer can tag, but that record type does not exist yet. The loader probably cannot compile or map rows until it does. The record has to implement IFileSpecData. It needs one property per header column: ValueName, BatchKeyPath, MruPosition, BatchValueName, Executable, AbsolutePath, OpenedOn and Details. It also needs Line and Tag, which are not columns. OpenedOn should be a nullable DateTime so that an empty or unparsable timestamp cell yields null rather than a failure or a fake date.

I could share a base class with the LastVisitedMRU record, since most of their columns overlap. But this export has AbsolutePath and Details where that one has Directory, and the sibling plugins each use a standalone class, so I will keep this one standalone too.

ToString joins the CSV columns with spaces and leaves out Line and Tag. A test should check that output for a full row and for a row with a null OpenedOn. It should also check that header names bind to the matching properties.